The small pop-up text script, which grows a text label, shifts its colour and then shrinks and destroys it, is hard to read. Nearly every line wraps the rect transform in a redundant cast to Transform, and the initial colour is cast to Color when it already is one. The same cast clutter turns up in several other scripts. The goal is code that reads plainly and behaves exactly as it does now, so the animation logic can be followed and maintained without wading through parentheses.

Right now the script stores its RectTransform and Text components in Start. In Update it calls increase while localScale.x is at most 1 and growth is true, and sets growth to false once x reaches 1. After that it calls decrease while x is at least 0, and destroys the game object once x drops to 0 or below. Each step adds or subtracts speed on x and y, leaves z alone, and lerps the text colour toward red or yellow by speed times 5. Every access is written as ((Transform)this.rect_transform).localScale. That upcast adds nothing, because RectTransform derives from Transform and localScale is inherited. Likewise (Color)Color.yellow casts a Color to Color.

I'll drop those casts and use this.rect_transform.localScale directly. Every comparison, bound and increment stays as it is, since this is meant to be a readability pass only. I'm keeping the explicit casts on the GetComponent(typeof(...)) results. Those are downcasts from Component, and the non-generic call still needs them. Switching to the generic GetComponent would be neater, but it's a bigger change than this cleanup calls for.

The same pattern needs tidying elsewhere: the parent lookup in slider_control, the child Image colour lerps in house, the GameObject casts in internet_connection_test, the object casts on the null checks, and the AudioSource casts in music_play_sound. No test should see a difference. Grow, colour shift, shrink and destroy timing should be identical, and the project should compile the same as before.